When the no-user-activity login path runs, the header's waiting indicator can stay on after the login attempt ends, and the caller doesn't wait for that login to finish. Also, the SQLite connection opened to create the tables is never closed. The login flow should finish cleanly and always clear the waiting state.

Right now EfetuaLoginForNoUserActivity is an async void. The caller starts it and moves on without awaiting, and any exception escapes the caller's control. Its try block ends in a catch that does nothing. Since nothing resets the header there, headerView.SetWaiting(false) is probably never called when the attempt fails. Separately, the table-creation method opens a SQLiteConnection on filePath, creates the Usuario and Alerta tables, and drops the connection without closing it. That can leave the database file held open.

I'll make the method return Task and await it at the call site, which is already inside an async context since other awaits surround it. I'll also add a finally block that calls headerView.SetWaiting(false), so every exit path clears the spinner. I prefer finally over resetting in each branch. The connection gets an explicit Close after the tables are created. Any other callers of EfetuaLoginForNoUserActivity still need a look, because an un-awaited Task would now be easy to miss. A test should check that the waiting state is false after both a successful login and a failed one.